Nothing in the test suite checks what happens when a player's ball ends up in the water on the showcase (signature) hole. We need coverage showing that the water-relief flow works end to end. The ball comes to rest in water, and the card says the ball is in the water, mentions one penalty stroke and offers a replay option. Confirming with Enter then drops the ball, leaves it off the water, and counts the penalty so the stroke total is two.

The course tests already drive the app through a host, clicking menu entries, pressing keys and reading the rendered screen. Nothing yet exercises the penalty path on the signature hole. Water relief touches several pieces at once: the shot's rest surface, the hole's relief-pending state, the on-screen card, the drop animation and the stroke count. That makes it easy for a regression to slip in unnoticed. I want one test that walks the whole path from the showcase menu entry.

The awkward part is landing a shot in water on purpose. Hard-coding a speed would be brittle against layout or physics tweaks. Instead, I'll add a small helper that searches for the shot. It aims a pitch at the cup, converting the horizontal vector to the cup into a direction relative to the setup's aim heading. It then sweeps the speed upward in half-metre-per-second steps from 5 to below 70, running a fresh BallSimulator with the same environment, ground, obstacles and cup the hole uses. It returns the first request whose RestSurface matches the surface I asked for. If none does, it throws with a clear message rather than leaving the test to fail confusingly later. This probably assumes there is water on the line between tee and cup, so the exception is the guard for that.

The test starts from the showcase menu and checks that the loaded course is SignatureHole's, then fires the found shot through ManualSource. It waits for ReliefPending and checks the card text for "IN THE WATER", "1 PENALTY STROKE" and "REPLAY". Next it presses Enter and waits until relief is no longer pending and no drop is in progress. At that point it pins LastRelief being set, Strokes equal to 2, and the lie not being water.